The two-byte vendor reply result ("OK" or the drive's error) is modelled by a class tucked inside one command's file, and its name breaks the *ResponseData naming of the other reply parts. It should be a properly named shared type so every vendor command's reply reads consistently.

Right now `VuResultData` is declared partway through the file for one command, just after its `ResponseData`, with more types following it. It derives from `CdbResultResponseBase` and covers bytes 0 to 1 of the reply. Yet `BdResponseData`, `DvdResponseData` and several other commands' `ResponseData` classes all build and expose it as `ResultData`. Most sibling parts they hold are named with a ResponseData suffix, such as `LdcCountResponseData`, `PioNoSolutionResponseData` and `ErrorCountResponseData`. The odd one out sits in an unrelated command's file, which makes it hard to find.

I'll rename it to `VuResultResponseData` and move it out to a shared place. I'm not adding an alias or keeping the old name, since a single type is clearer. The new type must keep the same base class and the same `Start` 0 and `End` 1 bounds, so parsing does not change. Every constructor and `ResultData` property here and in the other command files has to switch over together. Any other users of the old name still need a look. Tests should run the jitter, defocus margin and BD/DVD jitter/error-rate jobs against the drive model. They should pin down that passing readings succeed and that out-of-spec ones still fail with their retry errors.